Order labels print garbage. The data file for an order print job has one line per order, and the order's nested parts (meta, head, customer, delivery address, rows) come out as type names such as "PrintServiceImpl…" instead of their values. Label templates need one line per order row that carries the order's own fields plus that row's article and text, with the same number of columns as the header line. While at it, the tests should also confirm that an unknown template is refused for article, manual delivery and order prints, and that the REST template list works.

Today OrderPrintJob.Serialize hands a whole OrderData to SerializationHelper. It builds the header from the first item and then writes one line per item. OrderData is only a container for Meta, Head, Customer, DeliveryAddress and a Rows collection, so the helper probably writes each nested object through its default string form. That gives type names in the file and no row data at all. An order with ten rows still gives a single line, and the printer has nothing per row to lay out.

The fix is to stop serializing the container and serialize its parts instead. I want each part run through the existing SerializedHeader and SerializeLine, joined with the separator, in a fixed order: meta, head, customer, delivery address, then the row. A small Parts helper keeps that order in one place, so the header and the data lines cannot drift apart. The header uses the first item's parts with an empty OrderRowData, so the row columns still appear. I keep looping through the helper rather than hand-writing fields, because the rest of the print jobs already rely on it. An order with no rows must still print, so I use DefaultIfEmpty with an empty row, which gives one line with empty row fields. The empty job case still returns an empty string, and the usePriceList argument stays ignored. The doc comment has to describe the new row-based layout.

The test builds an order with a head, a meta value and two rows, and expects three lines. The header and the last data line should have the same number of "|" columns. The head fields should sit inside line two. Meta should come first, with the row's article and text at the end, and nothing should contain "PrintServiceImpl.". Beside this, I add checks that PrintArticle, PrintManualDeliveryIn and PrintOrder return State -3 for the template "NONE". I also check that RestApi/print/templates lists SHELF.